Payment-type handling in the tray app uses opaque enum members: Item0/Item7, letters like C/O/G in one place, _1/_6 in another. Each file spells the same payment kinds differently. The kinds should be named readably and consistently everywhere (cash, card, account, order, advance, other), and the current mapping to labels and totals should stay correct.

This switch maps PaymentMethodTypeSType values to display labels. Item0 becomes GOTOVINA, Item7 VIRMAN, Item1 KARTICA, Item5 KREDIT/ORDER, Item9 OTHER (NONCASH) and Item6 AVANS. Other files refer to the same enum with different member names: letters such as C, O, G, K, V, D and A, or underscored numbers such as _1, _2, _6 and _8. The members are unreadable and their spelling differs between files. That makes it hard to confirm that, for example, the cash total really sums cash. I am going to rename the enum members to descriptive names and update every use site in one pass, rather than adding comments or aliases on top of the old names.

The risk is mapping a case to the wrong new member. Each case keeps its label: GOTOVINA becomes BANKNOTE, VIRMAN ACCOUNT, KARTICA CARD, KREDIT/ORDER ORDER, OTHER (NONCASH) OTHER and AVANS ADVANCE. Comments that mention the old letters need updating too. The enum definition and any serialized values still need a look, so the wire format probably has to stay the same. A test should check that each payment kind gives the expected label and lands in the expected PAYMENT_* total.